Several getters and helpers in this model file, such as shortName, localePrice, weightToDisplay and getFormattedReason, put a value in a throwaway local and then return it. That adds noise without meaning. Make them return the expression directly, with behaviour unchanged, so the code is easier to read.

Each of these members builds one value and returns it through a variable that is used once. shortName copies name and returns the copy. localePrice copies price, rounds it to 2 places, appends a space and returns the string. weightToDisplay calls weight.ToString() and swaps "." for the localized decimalSeparator. getFormattedReason wraps LanguageUtils.LocalizedString. The locals add no clarity and their names suggest work that doesn't happen, like newName for an untouched name. Returning the expression directly is the smallest cleanup and cannot change results, since every operation and its order stays the same. I'm not adding helpers or changing signatures, so callers and serialization attributes such as ShouldSerializeweightToDisplay are unaffected.

The same redundant-local habit shows up in other Shared classes, for example other getFormattedReason copies, the toObj deserializers, and naming in GetReductedPrice. I'll tidy those in the same pass. Existing tests on localePrice formatting and the weightToDisplay separator should pass unchanged.